When a tank dies, its gun and turret are flung with a random horizontal impulse. The x and z ranges come from two separate pairs of constants that hold identical values. That duplication is noise, and it invites the two axes to drift apart by accident. The launch should use one shared range for both horizontal axes and behave exactly as it does today.

In this part of HealthController, minrand/maxrand set the x component of the launch impulse and minrand2/maxrand2 set the z component. Both pairs are -10 and 10. Random.Range on ints excludes the max, so each axis gets a value from -10 to 9, and the y component keeps whatever was set before. The second pair adds nothing. It only makes a reader check whether the axes are meant to differ, and a later edit to one pair could silently skew the launch direction.

I will drop minrand2 and maxrand2 and pass minrand and maxrand to both horizontal calls, for the gun and for the turret. The values do not change, so the distribution, the preserved y, the check that only launches parts without a Rigidbody, and the Impulse mode all stay the same. I did not merge the gun and turret blocks into a helper, because that is a larger change than this cleanup needs. A test would only confirm that both x and z stay within -10..9 and that y is untouched.